When the residents worker writes a site into the local kxml, the stored site loses the system's CallMe structure. Channels end up flattened under the site, and attributes that the system configuration carries are dropped: family, uptk_version and scl_version on the site, and is_avatar and topology on each channel. The main window's residents button depends on these, so after a sync it cannot behave correctly for that site. The stored site should keep the block, stair, floor and apartment nesting, and those attributes, as the system reports them. It should still merge in the resident names, the verified flags and the credentials as it does today.

Today the worker test fixture describes a system configuration whose site holds channels directly, with only channel_number, name and mac. The sync test checks kxml_sync, system_id, admin_password and installer_password on the stored site, plus channel names and verified flags through a "//channel" query. Nothing pins the hierarchy or the extra attributes. The code that builds the kxml site probably creates fresh elements and copies only a known set of attributes. That is why a real configuration, where channels sit under block/stair/floor/apt and the site carries family, uptk_version and scl_version, comes out flattened and stripped.

I would rather keep the system's site subtree and annotate it than keep listing attributes to copy. So I'd import the configuration's site node into the kxml document, then set kxml_sync, system_id and the passwords on it. I'd also update each channel's name and verified flag in place wherever it sits in the tree. An allow-list would break again the next time the residents button needs another attribute. The places that look channels up need a look: anything assuming channels are direct children of site must use a descendant query instead. The config_blob and the smartconfiglib temp cleanup should stay as they are.

There are edge cases. A channel may have no is_avatar at all, like channel 2 in the fixture, and the copy must not invent one. A configuration that still has channels directly under the site should keep working. Channel matching by channel_number or mac has to find nested channels. Attributes the worker sets itself, such as the channel name and verified, must overwrite the system's values rather than be duplicated.

For tests, I'd change the fixture to the nested form. The site gets family 3.6.0, uptk_version 5.5.0 and scl_version 2.1.0. Channel 1 sits under Block A / Stair 1 / Floor 0 / Apt 1 with is_avatar 1 and topology 1.1.0.1. Channel 2 sits in Apt 2 with topology 1.1.0.2. The sync test then selects channel 1 by its full nested path and asserts the three site attributes plus is_avatar and topology. A missing node yields empty values through the null-conditional, so the failure message stays readable. The existing "ROSSI MARIO:1 BIANCHI:0" assertion keeps proving that names and verification still apply to nested channels.